There is no test today that covers opening the chest a won raid leaves behind. We need one that taps the chest once its countdown has already finished at login. It should check that the server opens it, that the item window appears, and that dismissing that window brings up the cards window showing card 1's two shards. It should also check that the player's card has actually gained them. This guards the full reward flow from tap to card.

The UGCJobTests class already drives the game through GameRun: start, enter the city, wait frames on a condition, click named window elements, and end in a finally block. What it lacks is a case for claiming a chest. When the player enters the city, the UGCMapModel from PersistentMgr should list exactly one chest, already in UGCChestState.Opened, because the countdown ran out before login. I'll record card 1's fragment count from GetBoUGCItem first, then call Send_GetReward on the chest control instead of simulating a tap on the map. That keeps the test about the reward path rather than map hit-testing.

After the request I wait up to 300 frames for AwardReceiveWin to open. At that point the card should have two more fragments and the chest list should be empty. I probably need to let some frames pass (90) before clicking Btn_Bg, because the window may ignore input while it animates in. Then I wait for UGCCardReceiveWin and assert that it is open. Its scroll content under Go_BuildingItemDrop/Go_Scroll/Go_Item should hold exactly one card whose Txt_Num reads "x2". Ending in finally keeps later tests unaffected.